Paths are put together with a hard-coded backslash, so folder values and rebuilt output paths come out wrong anywhere the system separator is different. Rebuilding the output path also lowercases the whole path, which mangles the file names the user typed and can break them on case-sensitive file systems. Also, when a file with no valid board data is opened, the current work number is left at its old value. Paths should use the platform separator and keep their original case. Opening an empty or invalid file should leave no work selected.

Right now `作品フォルダ` and `出力先フォルダ` add a literal `\` to `Path.GetDirectoryName`. `出力ファイルパス再構築` first calls `ToLower()` on the whole output path. It then checks the prefix and extension with case-sensitive `StartsWith` and `EndsWith`, and swaps the directory with the regex `^.+\\`. So the file name the user typed always comes out lowercase, and the regex finds nothing on a system whose separator is not a backslash. The `作品フォルダ` value saved to the settings file also ends in the wrong character there. The lowercasing was probably only a rough way to make the comparisons case-insensitive, and it leaks into the stored `出力ファイルパス`.

My fix is to route every separator through one helper, `Util.パス区切り文字`, which should match `Path.DirectorySeparatorChar`. I'll keep the path's original case and pass `StringComparison.OrdinalIgnoreCase` to both the prefix check and the extension check. That keeps the comparisons loose but no longer rewrites the file name. The directory regex is built from `Regex.Escape` of the separator, because a bare backslash is a regex metacharacter. The `^.+` part stays greedy, so it still cuts at the last separator. I could have switched to `Path.Combine`, but the regex shape already works and the other properties keep the trailing-separator convention.

The same constructor branch loads the work file and then assigns `作品ファイルパス = 作品ファイルパス0`. That assignment is redundant if `作品読込み` records the path itself, which it probably does. I need to confirm that it does so before `作品フォルダ` is read and written to the settings. In `作品読込み`, when `CL作品抽出.抽出分類` returns null or an empty list, the method shows a warning and returns early, but `作品番号` keeps whatever it held before. Setting it to 0 on that path makes "nothing loaded" explicit. Other places that still concatenate `\` need a look too.

The tests should pin these points down. Starting with only a settings file leaves `作品番号` at 0 and writes the default settings. A second start reads an edited value back. Passing a sample `.fmo` file together with the settings file selects work 1. The saved `作品フォルダ` should equal the file's directory plus `Path.DirectorySeparatorChar`. A mixed-case output path should keep its case after rebuilding.